Automatic updates can go wrong in two ways. When the periodic check finds an update on its own, the install step runs on whatever thread the check finished on. That step asks who is connected, stops the model and exits the app, so it should run on the window thread. Separately, if the update step after exit refuses or fails, for example because the package can't be read or doesn't verify, Skylight is not started again. The user is left with no Skylight running. After an update attempt, Skylight should always come back, whatever the outcome.

Today `Updater` runs a check under `_busy`. It shows the status box if the check was interactive, and then, when `_ready` holds a package and `MayInstall` agrees, calls `Install()` directly. For a check the user starts from a menu, that is the window thread. The `System.Threading.Timer` check is different: it resumes on a pool thread. `MayInstall` there reads `Model.HostSessions` and the tray's `_sessions` list, and `Install` goes on to `BeforeExit` (which is `Model.Stop`) and quits. None of that should happen off the window thread.

I want the updater to remember the window thread's `SynchronizationContext` when it is constructed, and to post the install step to it. The step is the `MayInstall` check plus `Install()`, kept together so the decision and the action happen on the same thread with no gap. If there is no context, for example in a test or a plain host, it runs inline as before. I capture the context at construction rather than at each check, because by the time the timer fires, `SynchronizationContext.Current` is the pool's, which is null. I prefer this to marshalling inside `TrayContext.MayInstall`, because `Install` itself also needs the window thread.

That choice puts a condition on the caller. `TrayContext` currently builds `Updater` in a property initializer, which runs before the constructor installs the `WindowsFormsSynchronizationContext`. It has to be built afterwards instead, or the captured context would be whatever was current at the time. While I'm there, `MayInstall` should also decline while a temporary session window is still open, not only for host sessions and open session windows. One behaviour change to note: with the post, `CheckAsync` returns `Status` before the install has run, so callers must not assume it already ran.

In `Finish`, the old process has already quit for the update, so the relaunch belongs in a `finally`. That way every early return still restarts Skylight: the legacy path, a failed verification and a read failure. Reading the zip and verifying it now catch `IOException`, `UnauthorizedAccessException` and `InvalidDataException`, and return a message that says Skylight was not changed. The writing loop stays outside that catch. An error from `ReadFiles` or `File.WriteAllBytes` still propagates, after the `finally` has started the exe. The install folder guard no longer runs in this step. Whether that check is made elsewhere before the update starts probably needs a look, and the summary comment should describe only what `Finish` now does.

There are edge cases. `Process.GetProcessById` throwing `ArgumentException` for an already-gone process is still tolerated. If `Process.Start` itself throws inside the `finally`, it replaces any exception or message from the body. The `--background` argument is still passed through from `a.Background`. The interactive message box still shows before the post, so the user sees the status first and the install follows on the window thread afterwards.

For tests, I'd give the updater a recording `SynchronizationContext` at construction and assert that `MayInstall` is not called inline. It should be called only once the posted callback runs. With no context, it should be called inline. For `Finish`, I'd point it at a missing or unreadable zip and check that it returns the "could not be read" message rather than throwing. Checking that the relaunch is attempted probably needs a seam around `Process.Start`.